Delimiting an org unit or position misbehaves in several ways. The delimited copies of the object and its relationship rows always land in landscape "100", whatever landscape the record came from. The unit and position attribute rows keep their old end date, so they outlive the object they belong to. Separately, in the org tree a child appears once per validity period instead of once. A position whose employee link starts or ends exactly today shows as vacant. Delimit should stay within the record's landscape and cut every row at the delimit date. The tree should show only what is valid today, with the boundary days counted.

The delimit routine reads the current object row for ObjId in `_landscape`, deletes it, and inserts a copy ending at DelimitDate. It does the same for the relationship rows in both branches. Each of those copies is hard-coded to landscape "100", and the comment even says so. If the caller works in any other landscape, the old row disappears from that landscape and a cut-down copy appears in "100". From the user's side that looks like the object vanished. The fix I want is to write `_landscape` into the object copy and both relationship copies. That way the copy stays where the row was read from. It also matches the attribute branches, which already reuse the landscape they read (`Land`, `Land1`).

The attribute branches have the opposite problem. For a unit ("O"), the routine finds the hr_md_orm_o_o row covering DelimitDate, deletes it, and re-inserts it with `ED2`, its original end date. The position branch ("P") does the same with hr_md_orm_o_p and `ED3`. The comments call this deliberate, but the result is inconsistent. The object ends at DelimitDate while its attributes stay valid afterwards. Anything that joins attributes to today's object could then find attributes with no owning object. Setting the end date to DelimitDate in both re-inserts lines the attribute periods up with the object and relationship rows. I'll rewrite the two comments to describe that. The lookup already guarantees the row spans DelimitDate, so the new end is never before the start. A missing OP or OO still throws on dereference and rolls the transaction back, as before.

The tree builder's "O" case queries hr_md_orm_object by landscape, object and class only. A child with several historical periods therefore yields one ObjectTree per period, all with the same `id`. I'll add the same today-window the rest of the method uses: start_date at or before `now8` and end_date at or after it. `now8` is probably an eight-digit date string. The string CompareTo ordering only holds if the stored dates use that same fixed-width format, and I believe they do, since the delimit code compares the same way. This query still filters on landscape "100". I'm not changing that, but whether it should follow the caller's landscape needs a separate look.

The vacancy check builds SQL with strict `<` and `>` against `now8`. A position whose employee link starts today, or ends today, is reported as having no holder. That contradicts the inclusive convention everywhere else, where end_date is the last valid day. Switching to `<=` and `>=` fixes it. The date is still concatenated into the query text, while the object id is a parameter. I'm leaving the concatenation as it is because it's outside this change.

I considered a narrower option: keep "100" as a default and only use `_landscape` when it's non-empty. But `_landscape` already drives the reads, including the attribute lookups, so an empty value would fail earlier anyway. A fallback would only hide that. Nothing else in the shown code needs to move with these edits. I should still check whether callers relied on delimited rows showing up in "100".

Tests should pin down four things. A delimit in a landscape other than "100" leaves the object and relationship copies in that landscape, ending at DelimitDate. The o_o and o_p rows end at DelimitDate with their start date unchanged. A child with two object periods appears once in the tree, using today's period. A position whose employee link begins or ends on today's date is not marked vacant, while one whose link ended yesterday is.